The storm door's beacon-and-text fade routine is hard to read. Its alpha values are held in one- and two-letter locals (`a`, `tt`), so a reader has to trace the arithmetic to see which value drives the boat-dot colour and which drives the caption. The class summary also still carries a leftover "(Шаг 3)" step tag that means nothing to newcomers. This should be tidied so the fade logic explains itself, in line with the naming cleanup going on across the project. On-screen timing, colours and scaling must stay exactly as they are.

In StormDoorInteractable's transition coroutine, `a` ramps up with Mathf.Clamp01(t / 0.5f). When t passes totalTime - 0.8f it is multiplied down over the last 0.8 s, and then combined with `pulse` for beaconImg's colour. `tt` starts at 0. Once t >= 0.7f it becomes the minimum of a fade-in progress over 0.7 s and the same end fade-out multiplier, and it goes straight into txt's alpha. The comments already describe these as the beacon's alpha and the text's alpha, but the names give no hint of that. `tt` next to `t` is easy to misread as a time value.

I'll rename `a` to `beaconAlpha` and `tt` to `textAlpha`. Every use is inside this loop body, so the rename stays local. I could instead pull the shared end fade-out (t > totalTime - 0.8f → Clamp01((totalTime - t) / 0.8f)) into one helper, since it is written twice. I won't: the beacon multiplies by it and the text takes a Min with it, so merging them tempts a behavioural change, and this pass should stay purely cosmetic. I'll also drop "(Шаг 3)" from the summary and keep the rest of the Russian description. The Russian inline comments stay as they are.

Nothing outside this method refers to these locals, so no other code has to change. The constants stay the same: 0.5, 0.7, 0.8, the 7.5 pulse frequency, and the colour values. The final reset of beaconImg to zero alpha after the loop also stays. A test, if one is written, should sample the beacon alpha and text alpha at a few times: before 0.7 s, mid fade-in, and inside the last 0.8 s. It should assert that they match the current values exactly, with text alpha 0 before 0.7 s.